When an authority is clicked in the found authorities tree, the wrong one can become current. This happens once earlier authorities have been removed, because the clicked node no longer lines up with its row number. Clicking an authority should select the authority whose number the node shows. Listeners should also learn which identifier is now current, as they do for a grid row click.

Right now TreeList_RowClick maps a level-0 node to a row with e.Node.Id + 1. That assumes the node ids line up with the 1-based numbers that ChangeSerialNoOfItems assigns. A removed authority keeps its number but has no node, so after a removal the ids shift and the click selects a neighbour. I'd rather read the number the node actually shows, its ColumnNumber value, and pass that to SelectRow. Any other off-by-one arithmetic on Id breaks in the same way.

The tree list, not a grid view, takes this click, so nothing tells the listeners that the current identifier changed. I'll add a MasterRowChanged call that raises OnMasterGridRowChanged with Common.CurrentIdentifierRecord. SelectRow has to cope with a control that has no m_TreeList, so it needs null-conditional checks. The occurrence branch should set CurrentOccurrenceRecord itself rather than relying on the caller. A test should remove an authority, click a later node, and check that the current identifier matches the number on that node.